The slider and gain controls track whether the thumb is being dragged in a boolean field named `dragon`. The name reads like a typo or a joke, and it hides what the flag means to anyone reading the touch handling. The flag should carry a name that states plainly that a drag is under way. Touch and animation behaviour must not change at all.

In the slider's touch handling, `dragon` is a private boolean. The down-touch path that starts the tap animation sets it to false. On a Move from the tracked pointer, while it is still false, it becomes true once the horizontal distance from `startX` passes `ScaledTouchSlop`. While it is true, the tap animation is stopped and the drag drives the thumb directly. The gain control uses the same pattern on the Y axis with `startY`, and there the flag is cleared on pointer up. The name `dragon` says nothing about any of this, so I am renaming it to `isDragging`. That reads naturally in `if (!isDragging)` and matches the comments about a move only counting as a drag past the touch slop.

The field is private, so this is a pure rename inside each class. I will change every read and write in both controls together so nothing still refers to the old name and both files keep the same vocabulary. I am not touching any logic, thresholds or animation durations. The rename is a good moment to check that no other control still carries a `dragon` field. Existing behaviour tests, such as a tap under the slop animating and a move past the slop snapping, should still pass without change.